In the visual-tree helper methods, the local variables holding a cast child or parent are named as if they were types (childType, parentType). That misleads anyone reading the search logic. They should be renamed so the code says what they hold, with no change in behaviour.

The child search casts each visual child with `as T`. It returns that child when it is non-null and either the predicate is null or the predicate accepts it. The parent walk uses a pattern match `is T` and returns the matched parent under the same predicate rule. In both places the variable is named as though it held a Type. It actually holds the typed instance, so a reader could think a Type object is being tested. Names like typedChild and typedParent describe the value better.

This is a pure rename. The conditions, the break, and the loop over parents stay the same. The explicit `(T)child` assignment to foundChild could reuse typedChild, but I'm leaving it as is to keep the change to naming only. Both variables are locals, so nothing outside these methods has to change. Existing tests for finding children and parents, with and without predicates, should pass unchanged.